When a metadata statement is updated with a malformed N3 body for an id that exists, the handler fails with an unhandled parse exception instead of a proper client error. It should answer 400 with "Wrong format", as Create already does, so clients can tell bad input apart from server faults.

In the update path the handler takes the statement id from the last URI segment. It checks _metaStore.ExistsMetaForFile first, so an unknown id gets 404 whatever the body holds. For a known id it calls MetaDataParser.Parse on the input stream with nothing around it. An N3ParseException from a malformed body therefore escapes the handler, probably as a generic server error, and Create's behaviour is not matched. The comment already states that existence is checked before parsing, and I want to keep that order so the 404 case is unchanged.

I will wrap only the Parse call and catch N3ParseException specifically. Other failures then still surface as before. In the catch I log a warning through _logging, set the status to BadRequest with SuppressEntityBody and the description "Wrong format", and return early before GetStatements runs. I'll extend the comment to mention the 400 case. Tests should pin a malformed body on a known id giving 400, a malformed body on an unknown id still giving 404, and a valid single-statement update still working.